An offline setup is treated as online when its setup form has saved an email into business.json, so bills and customer lookups may go to the cloud even though the user chose offline. The chosen offline mode should always keep cloud sync off.

The mode check in the sync service reads "Mode" or "mode" from business.json and returns true only when it equals "online", case-insensitively. Any other value falls through to the checks that follow. Those later checks probably look at the saved email or the online user cache, so an offline business with an email still counts as online. I could clear the email when the offline form saves, but the email is legitimate business data. Making the stated mode decide is simpler, so an explicit "offline" returns false right after the "online" test. A missing or unknown mode still falls through as before.

The existing test, OfflineWithoutEmail_SendsNothing, writes an empty email, deletes the user cache and clears the CloudSyncService cache. That setup would pass whether or not offline mode is respected, so it does not catch this case. I am turning it into OfflineWithEmail_SendsNothing, which writes StubServer.Email with mode "offline" and does not delete the cache. It should assert three things: IsOnlineEnabled is false, SaveOrUpdateBillOnlineAsync returns false, and FetchCustomersOnlineAsync returns nothing.